The GallalinProcessEntityMatchRefStaging class doesn't compile. It uses static table, field and index id members and a debugger-proxy field that are never declared. The same gap exists in the sibling Gallalin staging and entity classes. Every class needs to build again so the application assembly compiles.

The class already relies on identifiers it never declares. The constructor comment says the buffer binds to this table through an id resolved in the static constructor, which means code elsewhere in the partial class reads and writes members such as __k_GallalinProcessEntityMatchRefStagingId and per-field ids like __k_EntityMatchId_ID, __k_RefEntityName_ID and __k_StagingIdx_Idx_ID. None of them exist as fields. The nested GallalinProcessEntityMatchRefStagingDebuggerProxy is in the same state: it assigns this.debuggedObject but has no such field. My fix is to declare the missing members: public static int ids for the table, each field, and the StagingIdx index, plus a private debuggedObject field of the table type in the proxy.

I could rewrite the callers instead, but that would mean touching generated-style code in many places, and it would drift from the sibling staging classes. Those have the same gap and need the same kind of declarations.

The list of ids has to match exactly what the static constructor and the accessors reference, so I still need to check the rest of the file for any name I've missed. Since this is a partial class, I also need to confirm no other part already declares these members, because a duplicate would be its own compile error. A clean build of the assembly is the real test. After that, constructing the table buffer and reading a field through the resolved ids should still work.